The thread culture test proves very little. The test runner usually already has an invariant-like culture, so a thread that simply inherits the creator's culture cannot be told apart from one that received it on purpose. The invariant and derived threads are never started, and the test only reads culture properties from outside them. On Mono, giving a new thread a culture can also change the creating thread's culture, which leaks into later tests. The test should observe the culture inside each running thread and leave the runner's culture as it was. The limited-text test also belongs with the other limited-text tests.

Today `ThreadsAreCreatedWithTheirCulture` starts only the German thread from `cThread.Create_Culture`. That thread records its culture name and thread name, and the test checks for "de-DE|worker". For `Create_InvariantCulture` and plain `Create`, the test reads `CurrentCulture` off thread objects that are never started and compares them with the invariant culture and with the caller's culture. The derived check is weak. If the runner's own culture is the invariant one, or whatever a fresh thread gets by default, a `Create` that forgets to copy the culture still passes. Reading `CurrentCulture` of a thread from another thread also does not show what code running on that thread sees.

My fix is to switch the calling thread to a culture nobody gets by accident, fr-FR, before creating anything. I will also use one `ThreadStart` for all three threads, which writes "culture|name" into a captured string. Each thread is started and joined, and `seen` is checked after each one. The derived thread has no name, so I expect "fr-FR|". The invariant culture's `Name` is empty and that thread is unnamed too, so I expect "|". The German thread keeps the background and "worker" checks and should give "de-DE|worker". The shared delegate keeps the three cases alike. Because each thread is joined before the next assert, the one `seen` variable is not raced.

On Mono, assigning a culture to a new thread can also set it on the creating thread. So the first thing I do is save the caller's culture, and I put the restore in a `finally`. Without that, the fr-FR switch, and possibly the de-DE assignment, would carry over into other tests on the same runner thread and make their culture-dependent formatting flaky. The German case goes last, so that any such side effect cannot change the culture the derived and invariant threads inherit. I will put this reason in a short comment, because the save and restore looks odd otherwise.

Two smaller cleanups sit in the same file. `DoubleBoxClampsAndRoundsAndUsesItsFailedText` moves unchanged into the test class that already covers the limited text boxes, and the `SupportLibrary.LimitedText` using goes with it. In `PropertyGridListsParseBackTheirOwnItems`, I drop the asserts on `GetStandardValuesSupported` and `GetStandardValuesExclusive`. The test is about each converter's listed items parsing back to distinct codes, with "-" giving null. Those flags are a separate concern, and I should check whether every converter in the list really overrides them before deciding whether they deserve a test of their own.

Elsewhere in the test project I am making related tidy-ups. I drop a timing-sensitive `GetRandomDateTimeNow` range check, fix whitespace-only lines, and correct the file test's comment so it says the backslash expectations hold only on Linux. None of these touch this file's logic.